The game's tests simulate a mouse click by hand in many places: press the button, play one or two frames while waiting for a specific OnMouseDown handler, then release. The same three-line dance is copied across employee, shelf, aquarium and thermometer tests and in the design-mode helper. The same goes for the long expression that finds an employee's row in the employees matrix from its name. This noise hides what each test checks and invites small drift between copies. A click should read as one step, and finding an employee's row should be written once.

Right now every test that clicks something does it in three statements. It calls Input.PulsaRaton(0), then Escena.Sigue with a frame count and an expected call such as empleado.name + ":IApersonaje.OnMouseDown()@1", then Input.SueltaRaton(0). A few places only need to close off a button click that is already under way. There the middle step is a bare Escena.Sigue(1) with no expected call, as in the contract-mode test and in SueltaEnLaPapelera. The frame count is 1 for shelves and aquariums and 2 for employees and the thermometer. The expected call always ends in "@1".

Nothing is broken, but the pattern is repeated enough that it should be one thing. I want a static Escena.Pulsa(string clic = null, int fotogramas = 1). It presses, plays the frames, and releases. When a click target is given it appends "@1" itself. When none is given it just plays the frames. The defaults cover the one-frame shape. The shelf and aquarium cases become Escena.Pulsa(name + ":PosicionaItemyConfirma.OnMouseDown()"), the employee and thermometer cases pass 2, and the "finish the previous click" cases become Escena.Pulsa().

I could make the helper take the full expectation string, "@1" included, to mirror Sigue exactly. But every click site expects exactly one call, so baking "@1" in stops a caller from getting it wrong. The optional null parameter also lets one method serve both the targeted click and the empty one, so I don't need two. Drag operations stay as they are. In SueltaEnLaPapelera and the drag-employee test, the later PulsaRaton is followed by a mouse move before the release, so that isn't a click and shouldn't be forced into the helper.

Behaviour has to stay identical. Press happens before the frames and release after, with the same frame count and the same expected call. I need to carry the count over faithfully at each site, 1 where the frames were 1 and 2 where they were 2, because employees and the thermometer appear to need the extra frame to register the press. The trailing comment "termina el clic del boton" should stay on the Pulsa() lines, because it explains why an empty click is there at all.

Separately, the lookup Enumerable.Range(1, 10).First(i => "EM" + empleados[i, 0].ToString("0000") == empleado.name.Substring(0, 6)) appears three times in the employee tests. I'll pull it into a private static FilaDe(IApersonaje) in that test class. Its doc comment will say it maps the "EM0005..." name prefix to the row. It keeps the same range and comparison, so it still throws if no row matches, exactly as First did inline. It lives in the class that holds the LC constant. Only that class uses it, so there's no reason to put it in Escena.

There is no new production behaviour to test. The existing tests are the check. Each converted test should still pass, with Sigue's expectation still failing if the named OnMouseDown doesn't fire within the frames. Assertions like mododejuego being 13 or 27, IdEmpleadoActual matching the row, and the rest payment being deducted still cover what the clicks lead to. If any of them starts failing after the swap, the likely cause is a frame count I carried over wrong, not the helper itself.